Each layout data class registers its mappings with the adapter through a different set of helper names. The same kind of registration can be ApplyMap, AddItemMapping, AddMapper, AddData, ApplyData or smethod_N, depending on the file. That makes the Apply methods hard to read and compare. The goal is one consistent naming that states what each registration does.

Today the partition grid data's Apply passes the whole-layout grid and the cell id mapper through ApplyMap, using only the adapter and key. The split edges go through ApplyItemCollection with the layout argument. Across the layout data classes there are three kinds of registration. The first takes an item mapping or collection together with the layout. The second takes a raw mapper or provider without the layout, such as the grid wrapped by Mappers.FromConstant. The third takes a single constant such as the abort handler. Each of these has several names now. I'll name them by kind: SetupItemMapping for the first, SetupProvider for the second and SetupConstant for the third. That beats keeping one overloaded ApplyMap, because the name then says which argument form is expected.

This should only rename calls. The arguments stay as they are, including the null check on partitionCellIdMapper. I need to confirm that each renamed helper keeps the same handling of nulls and of keys that are already registered. Every call site in the other layout data files has to move together. A test should check that the same DpKeys are still registered with the same values as before.